On the sign-in screen, pressing Enter in the password field with a wrong password shows "Usuario no autorizado!". Dismissing that alert with Enter lets the same key's release reach the password field, which tries to sign in again and brings the alert straight back, so the user is stuck in a loop. Dismissing an alert should only close it. A fresh Enter in the field should still sign in, and the tests should cover this.

Right now TxtPassword_KeyUp calls Login_Action on any Enter KeyUp. Sign-in happens on KeyUp so the same key's KeyUp doesn't reach the menu that opens. The catch is that the Enter which closes the message box has its KeyDown consumed by the dialog, but its KeyUp lands back on the focused password box, and that repeats the sign-in. The fix I prefer is to remember in a form field, set in a TxtPassword KeyDown handler, whether the field itself saw the Enter press. KeyUp then acts only when that flag is set and clears it. Moving sign-in to KeyDown would bring back the stray KeyUp reaching the menu, so I keep KeyUp.

The test helper's withEnter path has to raise OnKeyDown before OnKeyUp, or the existing Enter sign-in would stop working in tests. In the test, I sign in with a wrong password first via Enter and check the alert and that _IndexFrm stays visible. Then I raise a lone KeyUp(Enter) and assert that no alert appears. The connection-log count taken just before that KeyUp must not change through it and the empty-field checks.